The token code wraps every call to m3Core.Pool.Spawn in a redundant "as Transform" cast. This happens when spawning the token pop effect, the bonus appearance effect, the appearance and explosion circles, and the debris pieces. The pool already hands back a Transform, so the casts add noise and hide the real return type. They could also silently turn a result into null if the pool's signature ever changes. The spawning code should read cleanly against the pool's actual return type, and the effects should behave exactly as they do now.

In this token class, every effect spawn goes through m3Core.Pool.Spawn and is then cast with "as Transform". This covers TokenPop in the pop effect, BonusFx in ShowAppearenceFx, Circle in ShowAppearanceTween and ShowExplosionTween, and the debris prefab in the loop that scatters pieces around the token. The result is then used directly as a Transform. Code sets localPosition and parent on it, calls SetLocalXYZ, and reads GetChild(0) for the ParticleSystem. I understand that Spawn, with the arguments used here, returns a Transform, which would make the casts redundant. I still need to confirm that in the pool class, and also check the declared types of CellMechanicNode.Instance's fields and of prefab.

I prefer dropping the casts over keeping them "for safety". An "as" cast never throws. If the return type ever differed, it would produce null, and that would only surface as a NullReferenceException on a later line, far from the cause. Without the cast, the compiler checks the type. If Spawn ever returns Object or Component, the call sites fail to build instead of failing at runtime. A hard "(Transform)" cast would be no better than removing it.

Runtime behaviour should not change. The same objects get spawned and positioned, and particles play exactly as before. The only edge case is a Spawn overload that returns a base type for some argument type. The build would then fail at that call site, and I would look at that overload rather than reintroduce a cast. A focused test should spawn each effect through the token's methods and check that the returned instance is non-null and lands at the expected local position, with z of -5 or -7 as the code sets. It should also check that ShowAppearenceFx's child particle system starts playing.